Image requests for the current or next slide come back with no rendered picture. Only a chord chart is ever filled in, and only when the live slide has a valid one. Current and next slide requests should return an image of that slide at its own size. Chord chart requests should keep working as they do now.

Right now the handler only looks at the live slide. If `ActiveSlide?.Source.SlideAction?.Slide` is a `CustomSlide` with a valid chord chart, it loads that chart into `Image`. It does this whatever `ImageType` asked for. A current or next slide request gets no slide render, and it can get a chord chart by accident. I'll use `GetSlide()` to resolve the requested slide, which probably maps the request type to the current or next slide. When it returns one, I'll render it through `SlidePreviewRenderer.RenderSlidePreview`. The size comes from `slide.Size.Cast<int>()`, `includeBackground` drives both background flags, the fill is transparent, and `UseScreenScalar` is false, so the output matches the slide's own dimensions.

The chord chart path becomes an `else if` that also requires `ImageType` to be the chord chart type. That stops chord charts leaking into other requests. If neither branch matches, `Image` stays as it came in. Tests should check three things: a next slide render sized to that slide, a chord chart returned only for chord chart requests, and `Image` left untouched when nothing applies.